Calls made through the `_SVGParserCtrl` COM interface reach the wrong native slots, because the many inherited control entries before `Refresh` are not accounted for. Methods like `ReadSVGFile` must dispatch to the right entries, and `SVGParserCtrlClass` must still build against the corrected interface.

`SVGParserCtrlClass` declares each interface method as a public virtual extern member marked `InternalCall` with a `DispId`, such as `ReadSVGFile`. It implements `_SVGParserCtrl`, `SVGParserCtrl` and `__SVGParserCtrl_Event`. The interface is gaining a placeholder member that reserves the inherited control slots before `Refresh`, so later methods land on their real slots. I'm making the interface partial so that declaration can sit in its own part. Once that member exists, C# requires every implementing class to supply it, or the class stops compiling.

I'll implement the gap explicitly as `_SVGParserCtrl._VtblGap7_482` and mark it extern. A public virtual extern method would instead show a meaningless member on the class's public surface. The name has to match the interface member exactly. I also mark the class partial so it can be split the same way.

I still need to check two things. First, whether an extern with no import attribute gives a compiler warning here. Second, whether other classes implement `_SVGParserCtrl` and need the same member. A test should confirm the project builds, the gap member is absent from `SVGParserCtrlClass`'s public members, and `ReadSVGFile` called through the interface reaches the intended native method.